Birds in a flock should appear on the border of their screen rectangle, which spans from -10, -5.6 and measures 20 by 11.2. Today many of them appear off that border. They cluster toward the positive quadrant or land outside the rectangle entirely. That looks wrong and breaks the flight paths.

The bird's GetRandomPoint picks a value along the 62.4 perimeter and maps it to an edge. On the top and bottom edges it returns the raw value as x. On the right and left edges it returns the raw remaining value as y. It never adds r.xMin or r.yMin, and the doc comment even says so. So for a rectangle whose origin is -10, -5.6, a top-edge x can come near 20, far past xMax. Side-edge y values run from 0 to 11.2 instead of -5.6 to 5.6. The fix is to offset each edge value by the rectangle's min. I will drop the sentence in the comment that describes the raw offsets.

In the creature test, I will spawn twenty birds, each an Animator carrying a BaseBird, and step the engine once. Every position must stay within |x| ≤ 10.001 and |y| ≤ 5.601. Each bird must also lie exactly on an edge, with |x| equal to 10 or |y| equal to 5.6. Twenty birds should probably cover all four edges. I am assuming the first step places each bird at its spawn point before it moves.